Code across the add-on downcasts `addon.SboConnection` / `Parent.SboConnection` to `TordeniaDbConnection` just to reach `ConnectionStringObject`, `DbCultureInfo`, or to build a `TordeniaOseCompanyProvider`. The casts are noisy and would fail at runtime if another connection type were supplied. Callers should use the connection as it is exposed.

In this helper, the lazily built, double-checked `s_connectionString` casts `addon.SboConnection` to `TordeniaDbConnection` twice. Once is to construct `TordeniaOseCompanyProvider`, and once is to read `ConnectionStringObject.ToString(true, false)` before parsing it with `SboConnectionString.ParseStringToObject`. Forms elsewhere do the same for `DbCultureInfo` and `GetCompanyInfo`. The casts mean the exposed type of `SboConnection` is probably not `TordeniaDbConnection` itself. So the property and the provider constructor need to expose or accept a type that carries these members, probably an interface or an updated base. I still need to check that.

I'd rather drop the casts than add `as` checks, because a null check would only hide the mismatch. Everything else in this helper stays as it is: the lock, the DB user and password override from `oseCompany`, and `UseTrusted = false`. Other redundant casts, such as `(Localizer)ScreenLocalizer` and `(DateTime?)null`, can go at the same time. A test should confirm that the built connection string, with the company's credentials and `UseTrusted` off, is unchanged, and that culture-based parsing still uses the database culture.